Opening the drawings gallery in the job window damages the drawing of the line being worked on. Building the thumbnails renders every line's drawing through the shared drawing file, then deletes that file. Whatever the current line had there is gone afterwards, so the current line's drawing no longer matches the file it relies on. Browsing the gallery must leave the current line's drawing file exactly as it was. The gallery tooltips should label each line by its number, plus the variant in parentheses when there is one, followed by its text.

The gallery routine walks every work line that has a binVLX, ordered by lOrdreSaisie. For each one it calls UnDessin and, when a thumbnail comes back, saves it to a file and records a tooltip. The existing comment says UnDessin left the last line's drawing in the shared file GtFichierVLX. So when the loop ends, that file holds the last line's drawing, and the routine then deletes it. If a drawing for the current line was in GtFichierVLX before the gallery was filled, it has been overwritten and then removed. Any later use of that file for the current line probably finds nothing, or the wrong drawing.

I could make UnDessin stop writing the shared file, but it is called from other places that probably depend on that side effect, so I won't change it here. The narrower fix is to snapshot the file before the loop: read its bytes with File.ReadAllBytes if it exists, and write them back afterwards. If there was no file to begin with, I keep the current behaviour and delete whatever the loop left behind. That way the file ends in the same state it started in, whether present or absent.

While I'm in this routine, the tooltip text changes from zFormatCleLigne to iNumero1, followed by " ( iNumeroVar )" only when the variant is above zero, then the trimmed mLibelle. iNumero2 is no longer part of the label. Separately, the routine that recalculates, renumbers and relists lines switches from Modification(True) to zModification(). I still need to check that zModification marks the job as modified the same way and triggers the same refreshes, since the totals are recalculated straight after it.

A test should put a known drawing in GtFichierVLX, fill the gallery over several lines with drawings, and check the file's bytes are identical afterwards. It should also check that with no file beforehand, none remains afterwards. The tooltip for a line with a variant and one without should match the new format. The cut-and-paste path should still leave the job flagged as modified.